When a professional-restricted user lists agendas with an existing OData filter that contains "or", the appended restriction to their own agenda binds wrongly, so records outside their scope can leak into results. Separately, agenda updates after callbacks aren't awaited, so failures and ordering are lost.

In the listing path, when odataParts.Filter already has content, the code appends " and " and then the clause "(agendaProfissional eq null or agendaProfissional/profissional/usuarioId eq …)". Because OData's "and" binds tighter than "or", a caller filter like "a or b" becomes "a or (b and restriction)", so rows matching "a" skip the per-user restriction. Wrapping the existing filter in parentheses before appending fixes the precedence. I prefer that over trying to parse or validate the incoming filter, since parentheses are cheap and correct for any expression. A test should send a filter with a top-level "or" and confirm rows belonging to other professionals are excluded; an empty filter should still yield just the restriction clause.

Further down, when updated is true the method calls UpdateWithoutValidations(agenda) without awaiting it. It probably returns a Task, so the save is fire-and-forget: exceptions vanish and the enclosing method may return before persistence. Awaiting it is the direct fix; a test should check the update is completed when the method returns.